The benchmark test runs SaveLargeProject and LoadLargeProject but never runs ExportFiles. ExportFiles needs a panel archive with Explore 3072 lots, which hold more data points than a csv file takes by default. The generator tests already build a suitable archive from small assay lists, but only that test class can use it. I want the benchmark test to reuse that archive and to check that ExportFiles writes its files. The CLI test summaries should also stop citing issue numbers, and the generator tests should trim variants that add run time without adding much coverage.

In the generator tests, `PanelArchive()` is a private instance method. It writes three assay lists (D7206.csv, D1141.csv, D11758.csv) into an "assaylists" folder, calls `generate panel` on them, and returns the archive path. It builds both paths with `PathOf`, so it depends on the test instance's own temp directory. That is why no other class can call it. The benchmark test in the post-processing tests now needs that same archive, because the Explore 3072 lots (8 panels × 4 blocks × 12 assays) give ExportFiles more data points than a default csv export holds. Copying the assay-list builder into a second class would give two copies of column layouts that must stay in step with PanelDataParser, so sharing the helper is the better choice.

My plan is to make it `internal static string PanelArchive(string dir)` and have it combine the "assaylists" folder and "panel.dat" with `dir` in place of `PathOf`. Inside, it still calls `Run(null, ...)` and `Ok(...)`, and a static method can only reach those if they are static too. I need to check that they are, or make them so. I also need to confirm that the local `Write` writes into `input` and not into some other per-instance path. The three existing callers in this class pass `_dir`, so their output lands where it does today. The benchmark test passes its own `_dir`, runs the program with that archive for all three benchmarks, and deletes the csv and parquet export files it leaves beside the program.

An internal static helper is better than a shared fixture here. The archive is cheap to build, and each caller wants it in its own directory. A fixture would tie the post-processing class to the generator class's lifetime for the sake of one file.

While I am in this file, I want to drop "Issue 9:" from the class summary, as the summaries in the other CLI test classes are dropping their issue numbers. I also want to cut test variants. `PlateLayout_WritesNinetySixWells` keeps "A"→1 and "B"→97. The "1" and "Reveal" index plates still get laid out by the Explore 3072 and Reveal tests, which feed those layouts to `runs`. The Reveal theory runs eight generation modes, each of which writes a full counts folder and runs it. I will turn it into a single fact that omits `-m`, so it exercises whatever mode the generator uses by default. I need to check what that default is. The modes are still reachable from the command line, but this suite will no longer prove that each one produces acceptable input. I accept that trade for run time, much as the group-command theory in the information tests is being reduced to one case.

One edge case is that `PanelArchive(dir)` calls `Directory.CreateDirectory` on the assay-list folder. Calling it twice with the same `dir` would rewrite the lists and regenerate the archive. No caller does that today, but the helper should stay idempotent enough not to break if one does.

For verification, the existing generator tests must still pass with `_dir` passed through: the panel info shows all three products, and `runs` accepts the Explore 3072 and Reveal counts folders. The benchmark test should pin down three things. ExportFiles must exit 0. Both export files must exist. Both must be removed afterwards, so later runs start clean.